The test host can throw one boot at the lowest enemy, but it cannot play a classic game to an end state. We need end-to-end tests that play until something happens: the first point is scored, a strong enemy is hit or dies, or the game-over panel appears. The host's throw breaks or stalls when no enemy is alive. It also has no easy way to reach the game controller or to tell whether a panel is on screen.

Today ShootLowest orders the living Donalds by y, takes the first one and leads the shot by its Rigidbody2D velocity. The lead time is the distance from (0, -3.2) divided by 8. It then taps that point and waits 0.3. The distance uses a small Magnitude extension on Vector2 in its own VectorExtensions class. If Enemies is empty, First() throws. That is exactly the state between waves, or after a test turns off the other enemies, so no loop can call this safely. I change it to wait 0.3 when no one is alive, and to shoot otherwise.

I pull the world-to-screen tap out into a Tap helper so tests can tap a world point directly. I compute the distance inline from dx and dy, which lets the one-use extension class go. I shorten the post-shot wait to 0.26, probably so the loop fires a little faster. I add a static Controller accessor, the same way Ui is found. OnScreen checks whether a panel's localPosition.x is zero, which is probably how the UI slides panels in and out; that is worth confirming.

PlayUntil calls ShootLowest until its predicate holds and returns the joined log. That log lets a test assert on things like the leaderboard report. I cap it at 1000 iterations so a broken game fails the assertion instead of hanging. The tests that use it should cover the score label after the first kill, the game-over panel and score reporting, a strong enemy's tint and its return to the pool, and wall bounces.